The point-in-boundary check `IsInArc` in the fire hydrant tools gives wrong answers in two cases. One is when an arc is crossed twice by the upward test ray. The other is when the ray passes exactly through a vertex shared by two boundary curves. Points get placed inside or outside wrongly. It should count real crossings so inside/outside is reliable.

Today `IsInArc` casts a long +Y line from the point and adds one to `num` for every curve whose `Intersect` returns results. That means a curve the ray crosses twice, like an arc bulging across the ray, still counts once. A ray through a shared vertex counts both adjacent curves, so it scores two whether the boundary actually crosses there or only touches it. Parity then flips wrongly in both cases. I'll loop over each `IntersectionResult` so every crossing counts. For a hit that lands on a curve's endpoint, I'll count it only if the curve leaves that end toward +X. I check this by evaluating the normalized parameter slightly inside the curve (0.001 or 0.999) and comparing its X with `point.X`. A through-vertex then scores once, and a touching vertex scores zero or two. That beats nudging the ray or special-casing lines, since it works for arcs too.

Tests should pin down a diamond whose top vertex sits on the ray from the centre (inside), and a point beside the diamond whose ray passes a side vertex (outside). They should also cover a circle cut by a chord: a point above the chord but outside the circle whose ray crosses the arc twice (outside), and a point in the body (inside).